The designer code in the RapidLayout design namespace carries clutter that makes it harder to read and keep clean. There is an unused designer-host lookup, a temporary that exists only to be returned, and redundant Panel casts in the guide-location calculations. This should be tidied without any change in designer behaviour. It is part of a wider cleanup pass across the layout and FelixNet code.

Early in the designer's setup, before the Layout handler is hooked up, the code fetches an IDesignerHost into iHost. Nothing after that in the method uses it, so it is dead. In the distance helper, lenSq is computed and then immediately returned. I can return the expression directly with identical arithmetic. In the two blocks that resolve the right and bottom guide locations, a missing connection falls back to the panel's Width or Height through an explicit cast to System.Windows.Forms.Panel. I'll read Panel.Width and Panel.Height directly. I'm assuming Panel's declared type already exposes those properties, which I should confirm so the code still compiles.

Before dropping the GetService call I should check that it has no side effect anyone relies on. A service lookup normally doesn't, so removing it should be harmless. I'm deliberately not restructuring the ternaries or the projection math, because this pass is meant to be behaviour-preserving. Tests, if any, should pin down that the squared-distance result and the guide fallback positions come out the same when the right or bottom connection is null.